BUCausale does not yet behave like a proper ERP entity. It has only the project's own DbTable attribute, so the standard LINQ to SQL mapping has no table for it and cannot query it through the DataContext. Its primary-key class reports the Model domain instead of ERP. Its AdjustValue calls also differ from the form the sibling entities (DOSped, DOSdTAnag) are being aligned to. I want BUCausale to map to dbo.BUCausale for LINQ to SQL, to report the ERP domain, and to keep normalising Cd_BUCausale to 3 characters and TipoCausale to 1.

Right now BUCausale carries the project's DbTable attribute with the table name and primary key, and its columns carry the standard Column attribute. There is no System.Data.Linq.Mapping.Table attribute on the class. The attribute-based LINQ to SQL mapping probably does not treat a class as a table without it, whatever the columns say. So a GetTable-style query or a mapping lookup on BUCausale through the DataContext likely fails, even though the Tornenix layer knows the table. The fix is to add the LINQ Table attribute naming "dbo.BUCausale", exactly as DbTable already does. I'm keeping both attributes because each one serves a different mapping layer.

The nested PK class returns Domain.Model from its Domain property. This entity lives in Tornenix.ERP.DBM, and DOSped is being switched from Model to ERP in the same way. So BUCausale should return Domain.ERP. Anything that groups or routes keys by domain would otherwise put this entity in the wrong bucket. Any caller that compares a BUCausale key's Domain against Model probably needs a look.

The AdjustValue calls for the two fixed-width columns pass only a named length: 3 or length: 1. They leave the first flag to its default. In the sibling entities that flag is the nullability: DOSdTAnag passes true for its nullable Cd_Nazione and Cd_Provincia and false for its key. I'd rather state it than rely on a default, and drop the named argument so the calls match the positional form used elsewhere. Both Cd_BUCausale ("char(3) Not Null") and TipoCausale ("char(1) Not Null") get false. I apply this in six places: the getter, the setter, and the Clone path for each column. I'm leaving the Descrizione call as it is, since it takes no length.

The behaviour that must not move is the padding and trimming. The Clone comment says a key change such as "AB" ends up stored in its 3-character form. The setter compares the adjusted value against the field, so assigning a value that differs only in padding raises no change notification. The getter adjusts again, so raw fields set by Clone or by materialisation read back normalised. The same holds for TipoCausale at length 1, which its check constraint limits to A, N, O, C or V. The concern is whether an explicit false behaves the same as whatever default the bool had before. For non-null columns it should, but a test should confirm it.

Beyond this class, the same Table attribute, ERP domain and positional AdjustValue form go into DOSped and DOSdTAnag. A DOCommessaStato entity is also needed, because other entities and the DC refer to it. Any remaining entities in this part that still use Domain.Model or a named length argument probably need the same treatment.

A test should check four things. First, the LINQ attribute mapping resolves BUCausale to dbo.BUCausale. Second, new BUCausale.PK(...).Domain equals Domain.ERP. Third, setting Cd_BUCausale to "AB" reads back as a 3-character string, and reassigning the padded form raises no property change. Fourth, Clone with a changes dictionary containing "Cd_BUCausale" and "TipoCausale" yields values adjusted to lengths 3 and 1, and Ts is carried over unchanged.